When a parameter is dropped on the parameters editor, the add-in creates a filter that uses the In operator. The filters panel's operator drop-down has no In entry, so that filter's row cannot show its real operator. The row should display In so users see and keep the filter as it was made.

PopulateOperators builds the operator drop-down from a fixed list of RqlOperator values run through Localizer.LocalizeEnum. The list has Equal, NotEqual, the four comparisons, BeginsWith, NotBeginsWith, Contains and NotContains. It does not have In. A filter made for a parameter carries In, so when the row binds, the combo has no item with that value. SelectedValue then cannot be In, and the row probably falls back to another operator or shows nothing.

The simplest fix is to add RqlOperator.In to the end of that same array, so it goes through the same localization path as the others. I still need to check that the localizer has a display string for In. I also need to check that choosing In by hand does not break value editing elsewhere. A test should host a FiltersPanel whose filter was made from a parameter token, populate it, and assert that the row's OperatorDropDown SelectedValue is RqlOperator.In.